When a text mixes link, tooltip and image tags, the control parses them by kind rather than by position. If a tooltip or image tag comes before a link, the earlier tag is shown as literal markup instead of being rendered. Each tag should be handled in the order it appears in the text.

In the current loop, GetLink, GetToolTip and GetImage are tried in that fixed order from the current position, and the first one that returns non-null wins. If a link exists anywhere later in the text, it is taken even when a tooltip or image tag starts earlier. The text before the link's ItemStart, which includes that earlier tag, is then added as plain text. The cause is the short-circuit `||` chain, which ranks by kind and not by position.

I'll call all three finders from the same position, drop the nulls, and take the result with the smallest ItemStart. This needs System.Linq. The cost is parsing up to three candidates on each pass, which is acceptable. When no tag is left, FirstOrDefault yields null and the loop ends as it does now. Ties on ItemStart keep link-first order, because OrderBy is stable. A test should check that text with an image, then a tooltip, then a link renders all three, in order, with no literal tag text left over.